After selling a cell on the CellBoard, the sell change event only turns up in the log later, after extra frames or a relaunch. Until then the sale and its drops are not recorded. The event should be recorded as soon as the sale happens, before the player collects the drops, so a quick quit or crash cannot lose it.

Today the test sells cell 2, touches the two doobers at 415 142 and checks cash and storage. It then runs another 60 frames and relaunches, and only after the relaunch does it look for the SellCellChangeEventMessage line in session.Log. So the test accepts the event being written late, probably when the session ends or at some deferred flush. That hides the case I care about: if the game stops between the sell and that flush, the sale is gone, while cash and storage already show it.

I'll make the sell path record its change event promptly, not leave it for a later flush. I'm not padding the test with more frames to cover the delay. The test should then check for the exact log line, "sold cell 2 (item 3), cash 510" with both drops, right after the doobers are collected and before any relaunch. The extra 60 frames are no longer needed. I add a short "wait 40" before the touches, probably so the doobers are ready to take input. The relaunch checks still have to show cash 515 and the same storage, so persistence stays covered.